The shared helpers that this language writer calls for the caller-assembly check and for type visibility filtering have unclear names (der, bbf). Other writers call the same kinds of checks by different names. I want one consistent, descriptive name for each helper across every writer, so the code reads clearly and stays easy to maintain.

Here the writer-creation path throws PolicyException when a writer delegate is configured, the calling assembly is not this assembly, and SignatureVerifier.der rejects that caller. When namespace types are collected before sorting, only those for which MemberNameFormatter.bbf returns true for the configured Visibility are kept. Neither name says what it checks. Other writers reach the signature check as IsAssemblyTrusted or IsTrusted and use still more names for the formatter helpers, so the same idea is spelled several ways. I rename at the helper definitions: der becomes IsTrustedAssembly and bbf becomes IsVisible. I don't add wrappers, because they would leave the unclear names in place.

Every caller has to change together, or the build breaks. That includes the other language writers and their calls to bbe, bbi–bbl, IsEnum, GetTypeNameFor and similar helpers. The comments that name these helpers need updating too. Conditions, argument order and the == false comparison stay as they are, so behaviour should not change. A test should confirm two things. A foreign caller that supplies a delegate and is rejected still gets PolicyException, while callers without a delegate are not checked. And the filtered, sorted type list for a given Visibility is the same as before.